The doc comment on the fixed ids such as TradeCreditor (44) calls them ledger account ids, but they are account group ids. That misleads anyone writing lookups. The comment should say what the ids refer to, and the vague "What is for" region should get a meaningful name.

TradeCreditor and its neighbours return hard-coded numbers such as 44. The summary above them says these are fixed ledger account ids, so a reader would compare them with an account's own id. As I understand the schema, these values are ids in Heads_groups and are matched against Heads.Group_Id. Callers should probably filter heads by group, not pick out a single head. I still want to check the callers to confirm each use compares against Group_Id. I will rewrite the summary to name the table and the column it is compared with, because naming them is what stops the mistake. Renaming the properties would touch every caller for no functional gain.

The region holding SaleReturnType and the other single-letter codes is called "What is for", which says nothing. "transaction types" describes it. This is part of a wider tidy-up of region names and formatting. Nothing executable changes, so there is no behaviour to test beyond the project still building.